The power-up tests still drive the recharge panel by sending it a private message ("OnPurchaseSelectedPowerUp") rather than tapping what a player taps. Because of that, a broken button wiring could go unnoticed. Several player paths are also untested. Closing the purchase prompt without buying should report a cancel, send no purchase request and let play continue. Buying three more balls from the end-of-round offer should hand the player three balls once the core credits them. The magnet holes power-up should pull a ball in until it drops. These paths touch purchases and analytics, so they need coverage.

Right now the straight shot purchase test opens the prompt with Play.Game.ActivatePowerUp and then finds "PowerUpRechargePanel" and calls SendMessage("OnPurchaseSelectedPowerUp"). That calls the handler directly. It proves the purchase flow works but says nothing about whether the AddButton child is hooked up or even reachable. The other suites are moving the same way: the tutorial tests now tap "TutorialPanel/PowerUps/PowerUpButtons/StraightShot" instead of sending "ActivateStraightShot", and the avatar tests look up the real VersusPanel widgets. So I'll swap the SendMessage for Device.Tap("PowerUpRechargePanel/AddButton") and keep the rest of that test as it is.

The first new path is the prompt being closed. I'll start with zero straight shots, activate the power-up so the recharge panel opens, then tap "PowerUpRechargePanel/CloseButton". The test should assert that the tap succeeded, since Device.Tap returns a bool. From the sent messages I want exactly one carrying Results.Analytics.MixPanel.PowerupPurchase, and its PurchaseAction should equal PurchaseAction.Cancel. I use Single so a duplicated analytics event also fails the test. No message with Message 8, which the existing purchase test treats as the purchase request, should go out. Play.Throw() should then return a ball, which shows the prompt did not leave throwing blocked.

The second path is buying three more balls at the offer. I begin an ahead turn, set the ThreeMoreBalls inventory to zero and throw every ball into hole_10 until none remain. Then I wait on Play.ThreeMoreShown and drain Core.Sent() so older traffic doesn't confuse the assertions. The flow is a tap on "BuyThreeMorePanel/BuyButton" followed by "PowerUpRechargePanel/AddButton". That should produce one Message 8 whose PurchaseCommodity is "test.ExtraBall". I then have the core credit an inventory of 3. At that point the game should spend them, so the debit has Quantity -3. The game should also become active again with the DismissButton gone, three balls remaining and a throw possible. The order matters here: the balls come only after the core credits them, not on the tap itself.

The magnet test is fiddlier, because MagnetHoles has to be active when the turn starts. I plan to send message 1003 to get the game to report its state, then take the Message 5 reply and resend it as 1001 with activePowerUps set to MagnetHoles. After that I wait up to 30 frames for the game to become active. On the first throw "MagnetHoleFX" should exist. I move the ball onto hole_100 and expect it to stop rolling, which is the pull holding it there. Then Device.Reach drops it in.

After the drop the FX should be gone. A second ball placed at the same spot should keep rolling, and Play.Until should return false, which shows the magnet effect is over. That second half is the edge worth pinning down, since a magnet that never switches off would quietly change scoring.

I still need to check that the AddButton, CloseButton and BuyThreeMorePanel object names match the scene hierarchy. I also need to confirm that the Inventory and Debit helpers in this class work the way these tests use them. The bonus tests already handle the three-more offer through Play.DismissThreeMore, so those helpers probably exist in Play.